When the friends ranking panel is shown, the highlighted black panels above and below (topBlackPanel and bottomBlackPanel) should show the player's own row. If the FriendRankingPositionView inside a panel is on an inactive object, the lookup misses it and SetData fails. The row should be filled whether or not it is active yet.

Right now the code injects topBlackPanel and bottomBlackPanel. It then calls GetComponentInChildren<FriendRankingPositionView>() on each one and passes position and rankingPosition to SetData. Unity's parameterless GetComponentInChildren skips inactive GameObjects. If the row view sits on a disabled child, or the panel itself is not active yet, the lookup probably returns null and the SetData call throws. I could activate the panels before the lookup. That would change what appears on screen as a side effect, so I'd rather pass includeInactive true to both lookups. The view then gets its data whatever its active state. The injection calls just before the lookups stay as they are.

The tests are being reworked alongside this. TableTests.LoggedIn can now take a Facebook login, and there is a helper that builds a full ranking row from the RankingPanel prefab. A test should open the friends ranking, reopen it, and check that the rows show the winnings from the second answer. That path goes through this code with the panels in whatever active state the window leaves them.